The eArchive/KSeF invoice code in the Handel application layer still refers to the shared library's types and namespaces under the old Lorvomex prefix. The shared components now live under the Symfonia namespace, so any code that still points at Lorvomex will stop compiling against the current packages. This includes the FakturaV2 transaction-condition, settlement and third-party mapping and the other eArchive services. All references should be moved to the Symfonia namespace. Invoice output must not change: transport, orders, contracts, batches, settlements and third parties should map exactly as they do today.

This partial class of EArchiveInvoiceV2Service builds the FakturaV2 document. SetTransport, SetContractAndOrder and SetProductBatches fill WarunkiTransakcji, GetSettlement builds Rozliczenie with its Obciazenia and Odliczenia lists, and GetThirdParty, CreateReceiverThirdParty, MapToTrzeciPodmiotV2 and CreateDaneIdentyfikacyjne produce TrzeciPodmiotV2 entries. Most of those DTOs are written with a fully qualified Lorvomex.PL.Common.eArchive.DTO prefix. That prefix appears in method signatures, in object creation and in generic list types. The using directives and the KsefContractFormater alias also point at Lorvomex.PL.Common.eArchive.

The shared eArchive library now exposes these types under Symfonia.PL.Common.eArchive. As long as the code names Lorvomex, it binds to a namespace that no longer matches the dependency. The fix is a rename: every Lorvomex.PL.Common.eArchive occurrence here becomes Symfonia.PL.Common.eArchive, covering the DTO, DTO.Enums and API.Tools namespaces.

One alternative would be to drop the fully qualified names, since the file already has a using for the DTO namespace. I am not taking that route. The qualification is probably there on purpose, because PrilaDex.Handel.Interfaces.Metadata.DTO and PrilaDex.Handel.Interfaces.DTO are also in play, and names like Rozliczenie or TrzeciPodmiotV2 could become ambiguous or bind to the wrong type. I will keep the qualified form and only swap the root segment. That keeps the change mechanical and easy to review. I also keep the KsefContractFormater alias and only repoint it.

I must not touch anything except the namespace text. The comments record behaviour that has to survive as is:
- Transport type 9 sends only the description, cut to 50 characters, with no transport kind.
- Zamowienia and Umowy stay null when there are no entries.
- Rozliczenie always gets both lists, even when there is no additional info.
- Charge and deduction amounts and reasons are copied as stored.
- Recipient-role parties are filtered out of MapToTrzeciPodmiotV2, and ProcentowyUdzial is set only for AdditionalBuyer.

Identifiers outside that namespace stay unchanged. That includes PrilaDex.* names and class names that happen to contain "Lorvomex", such as LorvomexAdministrationUserElement in another file. A blind text replace of "Lorvomex" would be wrong; the replacement must target the namespace prefix.

The rename is not local to this file. The sibling eArchive services, the FA3 builders, the payment mapping and the document services all import Lorvomex.PL.Common.eArchive.*. Some also reference Lorvomex.Common.Clasifications, Dictionaries, Defs, Users and Lorvomex.PL.Vindication, and all of those move to Symfonia as well. I still need to check the project and package references, so the assemblies that supply the Symfonia namespaces are the ones referenced. I also need to search the whole solution for leftover Lorvomex namespace uses, including in tests, so nothing is left half-migrated. The IEArchiveInvoiceService interface should also be checked for signatures that expose these DTOs.

The build is the main check. Beyond that, the existing tests for the FakturaV2 mapping should still pass unchanged once their imports are updated. They should cover at least these cases:
- Transport type 9 is truncated to 50 characters and has no transport kind.
- Orders and contracts are left null when the document has none.
- GetSettlement returns empty, non-null lists when there is no additional info.
- Recipients are excluded from the third-party list.

Serialising one sample invoice before and after the rename and comparing the XML would confirm nothing drifted.